The hardware serial code is hard to follow because several names do not say what they hold. The count passed into the settings update reads like a settings value, though it is a count of pending updates. The multi-stim rate appears under a short "mc" label. The built "<rate …>" command string is named as if it were a speed. The routine that reads device replies has a generic name. I want these names, and the comment that mentions the reply routine, to describe their real roles, with device behaviour exactly as it is today.

Today UpdateHardwareSettings takes an int called settings and loops while it is above zero. Each pass with more than one unit left sends one "<rate …>" command and takes away two. A single leftover unit is simply taken away. The value is a budget of pending updates, not a settings value, and the name hides how the loop counts. Inside the loop, mcSpeed holds the multiStimSpeed of currentHardwareMode, or the value from txtboxHardwareMcSpeed when cmboxHardwarePhases.SelectedIndex is above 1. The string built from it, mcSpeedScaled, is really the full rate command text.

The routine that Task.Run calls, ProcessIncomingData, reads and handles the device's answers. A more specific name such as ProcessHardwareResponse says which port's data it handles. In the reply parser, the int taken from parts[1] is also called mcSpeed. It is the scaled rate as the device sends it, not yet divided by 1000, so calling it rate matches the command word and the division that follows.

I am doing a plain rename and not reworking the loop or the phase-index check. The existing comments already spell out the two-units-per-command rule and the scaling by 1000. Changing that logic would alter what the device receives, and nobody is asking for that. I am also leaving txtboxHardwareMcSpeed and UpdateMcSpeedChangeUI as they are for now. They are probably tied to the form designer or used elsewhere, and renaming controls reaches beyond this file. So the local mcSpeed becomes multiStimSpeed, matching the field it mirrors, and the string becomes rateCommand.

The renames have to be complete. Both the call inside the Task.Run lambda and the comment above the ReadTimeout and WriteTimeout setup name the reply routine. That comment says the 500 ms timeouts limit each ReadByte in that routine, so it must carry the new name or it points at nothing. The routine is private, so its callers should all be in this class, but I still need to search the project for the old name. The parameter rename matters only if some caller passes it by name as settings:. That would stop compiling, so I need to check the call sites of UpdateHardwareSettings as well.

Edge cases stay as they are, since no condition or arithmetic changes. The comparisons pendingUpdates > 0 and > 1 keep the same bounds. The decrements by 2 and by 1 are unchanged. The stored multiStimSpeed is still updated right after the message is queued, without waiting for a reply. On the reply side, updatedManually is still lowered around UpdateHardwareMcSpeedDisplay and raised again afterwards.

A test should fix the behaviour before the rename and still pass after it. Passing 2 should send one "<rate …>" command. Passing 3 should send one command and then use up the last unit with nothing sent. Zero or less should send nothing. A speed of 1.5 should produce "<rate 1500>". The text-box value should be used only when the phase index is above 1. A reply whose second token is 1500 should set multiStimSpeed to 1.5.